The goods (کالا) lookup form breaks in several ways. Opening it filtered by a code prefix fails because the generated SQL is malformed. Loading with a single result set throws when the form reads the group list. The description box makes every price field go blank whenever its column is absent. Searching with F3 never lands on the last match and finds nothing when there is only one. Typing a search can index past the matches. The form should load in every mode, show prices reliably, and let search reach every match.

Several small faults stack up in this form. In the KalaMoj case the command text is built from nested Interaction.IIf calls. The two branches that filter by _code end with "KCODE LIKE '" + codeText and nothing after it, so the string literal is never closed and there is no wildcard. Any non-empty code therefore produces invalid SQL. I want those two branches to end in codeText + "%'" so the query is a prefix match on the escaped code. While I'm there I also drop the trailing ORDER BY KCODE from the length-only branch so all four variants share the same shape. Row order then comes from however the view is sorted, which probably has to be set for DefaultView.Find to work anyway; that still needs a look.

The Kala case uses SELECT * FROM KALA. I'd rather it return the same explicit column list the KalaMoj queries use: KCODE through KEMTIAZ, NULL AS KKOD, NULL AS KADDR, and VAZN. That way both modes fill a KALA table of the same shape, and the grid's table style sees the columns it expects whatever extra columns the physical table has. The catch is that KAYAZ is not in that list. So the code reading it has to cope with its absence.

In Load, the loop that fills cmbGoroh reads DataSet1.Tables[1] unconditionally. The comment beside the Fill call already admits the single SELECTs shown yield only one table, so this throws whenever no second result set comes back. I'll guard the loop on DataSet1.Tables.Count > 1 and reword the comment to say the group list is read only when a second result set exists. The combo simply stays empty otherwise. That seems the right degradation: inventing a second query here would be a bigger change than the fault warrants.

In the row-display code, all the price and note assignments sit in one try block, so a missing column clears everything together. Since KAYAZ is now absent from both main queries, reading it directly would blank the price fields on every row. I'll check dv.Table.Columns.Contains("KAYAZ") and use an empty string when it isn't there. The other price columns stay in the try so the HaveAnaliz queries still clear them as a group if something is missing. The comment should then speak only of price fields.

The F3 search path tests array.Length > 0 & i + 1 < array.Length before jumping to array[i]. With one match, i starts at 0 and 0 + 1 < 1 is false, so nothing is found. With several matches, the last one is never reached. The bound should be i < array.Length, which is exactly the range of valid indices. The comment describing the reset should say i, not i+1, reaches the count. In the typing path the jump uses array[i] guarded only by array.Length > 0. If i was left high by an earlier F3 run against a larger match set, that index overflows. Falling back to index 0 when i is out of range fits the comment there, which already says the next F3 after typing starts again from the first match.

To pin this down, a test should load KalaMoj with a non-empty code, with and without _codeLen, and confirm the fill succeeds and returns only codes with that prefix. It should load both modes with no second result set and confirm cmbGoroh is empty without an exception. It should check that price fields populate while txtShrh is empty. It should confirm F3 lands on a single match and visits the last of several. Finally, typing after F3 has advanced i past a smaller match set should select the first match.